The cycling attributes for left/right pedal data are messy. Two separate "left percent power" attributes overlap with power balance, and the left-side metrics are named inconsistently. We want one consistent, non-redundant set, with each metric still routed to the power meter as its source.

Today MapToSampleSourceType sends PowerBalance, LeftLegPerCentPower, LeftPowerPerCentPower, LeftTorqueEffectiveness and LeftPedalSmoothness to DeviceSourceType.CyclingPower. Both percent attributes say the same thing PowerBalance already says, so I am dropping them from the attribute set. I am also renaming the torque effectiveness and pedal smoothness attributes to put the metric first and the side last. After that, this switch has to name only PowerBalance, TorqueEffectivenessLeft and PedalSmoothnessLeft. The switch will not compile against the reworked enum unless it follows.

I am not keeping the old names as aliases. Duplicate enum values in one or-pattern would make the switch confusing and could trip the compiler's pattern checks. The Speed, Cadence and Power arms stay as they are, including Power's fallback to CyclingSpeedToPower when no CyclingPower source exists. Anything that persists or parses attributes by name probably needs a look for the old names. A test should check that the three remaining pedal attributes resolve to CyclingPower and that Power still falls back correctly.